The tests for LicenseCreateForm open a real form through LoadedForm and never close it. Each test leaves a live window and its resources behind. Every form a test creates should be cleaned up after that test, so runs don't pile up windows or leak handles.

Right now LoadedForm is a static helper. It builds a new LicenseCreateForm, calls Show, invokes the private loadClientProperties through reflection, and hands the form back to the test. Nothing disposes it, so each test leaves a shown form behind. xUnit creates a new instance of the test class for every test and calls Dispose on it if the class implements IDisposable. That makes per-test cleanup simple. I'd rather use that hook than make each test wrap its form in a using block, because I'd have to touch every call site and a new test could forget it.

So the class implements IDisposable. The form moves into an instance field, and LoadedForm stops being static so it can set that field. Dispose calls form?.Dispose(), which covers tests that never load a form. If a test calls LoadedForm twice, only the last form gets tracked. That's worth checking, but each test probably loads one form. Existing assertions stay as they are. The thing to confirm is that the tests still pass once forms are disposed between them.